When the add-text hint window is open, typing in its Text row does nothing useful: the focus moves away while keys are typed, or the typed value never reaches the shape placed by clicking on the canvas. The shape always gets the default placeholder text instead. What users type, confirmed with Enter, should become the new shape's text.

Today the test only checks that the add-text window appears, that clicking on the canvas creates a MediaTextExShape whose Text is the default string from StringResources.GetString(7658), and that toggling the hints off closes the window. Nothing exercises typing into the window's Text row. So a bug where keystrokes lose focus, or where the edited value is dropped before the click reads it, goes unseen. I suspect the property grid's editor rebuilds or hands focus elsewhere after each change, or the value is read from a stale source. The exact cause still needs a look in the form's code.

In the test I want to mimic the keyboard rather than set Text directly. I find the TextEdit whose text is the default string, take its inner TextBox, focus it and select all. Then I insert "Hello" one character at a time through SelectedText, asserting before each key that the box still has focus. Enter goes through OnKeyDown, invoked by reflection. After the canvas click, the shape's text should be "Hello", and toggling the hints off should still close the form.